The appearance-building members on annotations and form widgets have misleading names. OpenBuilder builds the normal appearance stream, GenerateLine is the widget rectangle, QuoteMenu makes the rotation matrix, and AddSolution loads appearance. Rename them so readers can follow the code without tracing each call.

In this list box widget, OpenBuilder builds NormalAppearance from the widget rectangle. It returns early when GenerateLine.IsEmpty is true, which leaves any previous appearance in place. It then takes width and height from that rectangle and stores the result of QuoteMenu as the /Matrix of the appearance. None of these names says what the member does, and the same pattern repeats in the text box, signature, check box and free text overrides. The plan is to rename OpenBuilder to CreateAppearanceStream, GenerateLine to RawRectangle and QuoteMenu to CreateRotationMatrix. AddSolution, which the free text and check box classes override, becomes LoadAppearance.

This is a pure rename, so behaviour must stay identical, including the early return on an empty rectangle. Every override, every base declaration and every caller has to change together. That includes the property setters that trigger a rebuild and the free text constructor, or the build breaks. Comments and doc text that mention the old names need updating too. The check box comment about the rectangle reporting ProcessQueue is still unclear and needs a look. Other odd names, such as QuotePackage and RegisterBuilder, probably deserve the same treatment later. Existing appearance tests should pass unchanged.